A new game in the test harness still carries over the DeathRace script's on-screen message from the previous game, even though races, car lists, timers and flags are already cleared. A stale message can leak between tests and skew the results. Every new game should start with no message.

When a game starts, Play walks the static non-public fields of DeathRace. It clears IList values, resets Date values to Date.MinValue, sets Booleans to False and nulls RE_editRace. The script also keeps its displayed message in a shared field of type SomeNativeCalls.TDisplayMsg. That type matches none of these checks, so whatever one test displays is still there in the next. I'll add one more type check that replaces such a field with a fresh New TDisplayMsg(). That keeps the generic field walk instead of naming the field, so a second message field of the same type would be reset too. I'll also update the comment to mention the message.

I'm assuming TDisplayMsg has a usable parameterless constructor that means "nothing displayed", and that it is probably a value type. Both still need a check. If it is a structure, TypeOf on the boxed value still works. A test should pin down that a message left by one game is gone after StartGame, so that later tests, like the new catch-up race test, run from a clean state.